In the task row code, a few local variables have vague names or exist only to be returned on the next line. `taskform` holds a task level, and `pro` and `starLevel` are throwaway temporaries. Readers misread what these values mean. The names should say what the values are, and pointless temporaries should go, with no change to what players see or earn.

In setTask1 the value read from PlayerPrefs key "TaskFace" (default 0) is stored as `taskform`, then compared to 0. When it is 0 the row stays at 0/1; otherwise it shows done. I'm renaming it `tasklevel`, since it reads as a level or state number, not a form, and the comment above the check already explains the 0 case. The combo row computes `pro = 1f*batterNumber/500` only to assign it to progressImage.fillAmount. The star-total loop stores each getLevelStar(i) in `starLevel` just to add it. getLevelStarNumber does the same before returning. I'll inline all three. The 1f multiplier must stay first so the division stays floating point, and the loop bounds of 1 through levelNumber stay untouched. Renaming instead of adding comments keeps the code self-explanatory.

The same cleanup goes across other files: `number1` becomes `numberCoin`, `num` becomes `heartNumber`/`coinNumber`, and `res`/`lv` become `levelNumber`/`lastLevel`/`starNumber`. No logic changes. A test should confirm the TaskFace row still shows 0/1 at 0 and done otherwise, combo fill equals batterNumber/500 as a float, and star sums are unchanged.